Several test classes build a BExVarScreen on a fresh variable container, register an answer for it, and show it, each repeating the same setup. A new screen test for the hidden help button needs that setup as well. The tests should open the screen the way the host does, in one place, so each test states only what it does on the screen.

Today Personalize in PersonalizeTests creates a BExVarScreen over lVariables, calls Answer(Of BExVarScreen) with a lambda that clicks cmdPersonalize, optionally runs iCheck, then clicks cmdCancel, and finally calls Show on the screen. VariantTests.Screen and SelectorTests.OkAfter follow the same pattern. SelectorTests also asserts on the DialogResult that Show returns. The new help-button test in ScreenTests would be a fourth copy. So I am adding ShowScreen to the Helpers module. It takes the variables and an action, registers the answer, shows a new BExVarScreen, and returns the DialogResult. It lives next to Answer and Show, and Helpers needs an import of the variablescreen namespace for it.

Returning the result keeps OkAfter's assertion intact. The other callers ignore it. Personalize keeps its nested Answer(Of BExVarPersonalize) inside the screen action, so that dialog is still answered only once the screen is up. The order of answer, then show is kept. Closing the screen stays the caller's job, because the action or the screen itself closes it. Existing tests should pass unchanged. The new test pins down that cmdHelp is hidden and that a failed open leaves the screen visible with DialogResult None.